When a form is hosted as a page, it shows a resize grip in the corner, and that is out of place for an embedded, borderless page. Under Mono, ticking or unticking a DateTimePicker's check box also goes unnoticed, so pages never learn about that edit. Both should behave properly.

When a form is turned into a page, the setup sets mIsPage, clears TopLevel, removes the border and control box, and docks it to fill. It never touches SizeGripStyle, so the grip can still appear even though a page can't be resized by the user. Setting SizeGripStyle to Hide alongside FormBorderStyle.None fixes that. The change-tracking hookup wires each DateTimePicker's ValueChanged to Changed(c, 0). Under Mono, clicking the picker's check box apparently doesn't raise ValueChanged, so toggling Checked is never reported.

I'd rather not depend on a checked-state event that Mono may not raise either. So I'm also hooking MouseUp to call Changed(c, 0). A mouse-up without a real edit will then mark the control as changed, and on .NET one click may report twice. That only matters if Changed is costly or not idempotent, which I still need to check. A manual test on Mono should confirm that toggling the check box fires Changed and that pages show no grip.